When the user empties one of WallPlacer's numeric fields to retype it, wall placement breaks. Each frame's parse throws, so pressing Return no longer leaves wall mode, and stray clicks can leave the next wall wrong. An empty or non-numeric field should only pause placement. Return should still end wall mode, and once the field is refilled, the next two clicks should make exactly one wall.

Right now the Update branch parses the height option and every input field with float.Parse or int.Parse each frame. An empty field throws and aborts the rest of the frame's work, so the Return handling after it never runs and the user cannot leave wall mode. I'll switch to TryParse for all eight values in one guard and divide by 1000 only after they all succeed. On failure I return early, but I first check Return and do the shutdown myself: turn off WallOnOff, clear points and unload unused assets. I believe that matches the normal exit path, but I still need to confirm it. Clearing points matters because otherwise a half-started wall could carry into the next session.

Retyping a field means clicking on the UI, and that click would also drop a point. So I'll ignore mouse-down while EventSystem.current reports the pointer over a UI object, and treat a missing EventSystem as no UI. The test empties WidthInput, clicks, and presses Return. It asserts that WallOnOff is off. Then it refills the field, turns wall mode back on, clicks twice, and checks where the one resulting wall ends up.